The dialog forms in ZalneLia still use the designer's default names for their buttons. The NewName dialog, for example, has button1 and button2 for its OK and Cancel buttons. These names say nothing about what each control does, so reading the code or the AcceptButton/CancelButton wiring means checking the Text property to work out which button is which. The buttons should have names that describe their role, used the same way across the dialogs. What the user sees and how the dialogs behave must not change.

Right now NewName declares a TextBox txtName and two buttons, button1 and button2. In InitializeComponent, button1 gets DialogResult.OK, the text "OK" and Name "button1". button2 gets DialogResult.Cancel, the text "Cancel" and Name "button2". The form then sets AcceptButton to button1 and CancelButton to button2, and adds both buttons to Controls before txtName. None of this is wrong. The problem is that the names carry no meaning, and the same button1/button2 pair shows up in ParamaterSqlRun and the settings form, with button1 in the about box. In each of those forms the numbers map to different roles.

I'll name the buttons by their role, btnOK and btnCancel. That fits the txtName prefix the form already uses. I could instead leave the fields alone and only change the Text or add comments, but that keeps the ambiguity in every place the code refers to the buttons. Renaming the fields is the fix that actually removes it.

In NewName the rename touches the field declarations, the constructor calls in InitializeComponent, the section comments, every property assignment, the Name strings, the AcceptButton and CancelButton assignments, and the two Controls.Add calls. Location, Size, TabIndex, Text, DialogResult and the order of Controls.Add all stay exactly as they are, so layout, tab order and Enter/Escape behavior don't move. This form wires no click handlers to the buttons, so there is no handler to rename here. The Name string also changes, from "button1" to "btnOK". If anything looks controls up by Name, such as Controls.Find, a resource file or a lookup elsewhere, it would break. I still need to search the project for those strings to rule that out.

The other forms get the same treatment. In ParamaterSqlRun the buttons become btnOK and btnCancel, and button1_Click becomes btnOK_Click, with its Click subscription updated. In the settings form the Save button becomes btnSave, with btnSave_Click, because btnOK would be misleading on a button labelled Save. Its cancel button becomes btnCancel with btnCancel_Click. In the about box the single button becomes btnOK. Since each form is written in one file, a missed reference shows up as a compile error. I should still check for any .resx or partial designer files that might mention the old names.

There is little behavior to test, so the checks are about keeping things the same. Opening NewName, typing a name and pressing Enter should return DialogResult.OK. Pressing Escape should return Cancel. The button text, positions and tab order should be unchanged. The same checks apply to the renamed dialogs. In ParamaterSqlRun, the OK click should still rebuild Strbuild. In the settings form, Save should still write the settings. A clean build with no leftover button1 or button2 references anywhere in the project is the main check.